When a response contains more than six "formation_preset" entities, loading formation presets throws an index-out-of-range exception and aborts. An oversized response should instead be handled gracefully and fall through to the existing error path for a wrong preset count, not crash.

The loop fills a fixed six-slot FormationPresetEntity array with items[count++] = item. A seventh entity therefore tries to write past the end of the array and throws before the count check after the loop can run. The old comment even states this. That later logic already treats any count other than six as a failure: it yields a null aggregate and logs an error. So the natural fix is to let an oversized payload reach that check rather than die early. I guard the store with count < items.Length but still increment count for every entity. The count then reflects the real number received, so the existing mismatch handling fires on seven or more. I prefer this to breaking out of the loop early, because that would cap count at six and make an oversized response look valid.

Each entity is still constructed and given its shard id before the bounds check. That is wasted work for extras, but it is harmless. Fewer than six entities behaves as before, and I update the comment to match the new behaviour. A test should feed seven entities and check three things: no exception is thrown, the aggregate is null, and the error is logged. Exactly six should still build normally.